The outcome rule in an outcome rule group now presents and validates its rule selection exactly like a visibility rule. It requires a non-empty rule id and puts the rule picker and inputs in the visibility rule's positions, between fields that the outcome rule does not have. The outcome rule should list its rule first and its inputs right after, without the empty-rule-id check. The visibility rule should keep its current layout and its check. Choosing a rule must still load its declared inputs, keep inputs that are already configured, and leave everything untouched while a saved rule is read back.

Today `FormVisibilityRule` and `FormOutcomeRule` both derive from the abstract `FormRuleWithInputs`. That base owns `RuleId` and `Inputs` along with their editor and classification attributes. Setting `RuleId` to a new value raises a property change. Unless an `IBeforeRead`/`IReadComplete` read is in progress, it then asks `FormRuleInputsLoader.Load` to fill `Inputs`, passing an empty array when there are none yet. Because those attributes live on the base, the outcome rule inherits `[EmptyStringRule]` on `RuleId` and the classification orders 1 and 4. Those only make sense next to the visibility rule's own name, behavior and controls fields.

The attributes that differ belong to the property declarations, so they cannot vary per subclass while the properties are declared once. One option is to make `RuleId` and `Inputs` virtual and override them with different attributes. Whether the property-grid and validation code reads attributes with inheritance is something I would still need to check. If it does, the base's `EmptyStringRule` would probably still apply to the outcome rule. Making the base carry no attributes and pushing them down would leave the base holding little beyond the read guard. So I am dropping the base class. Each rule will declare its own `isReading` flag, `ruleId`, `inputs`, `BeforeRead`/`ReadComplete`, `PropertyChanged` and a now-private `OnPropertyChanged`. The visibility rule implements those interfaces directly, alongside `IFormRule` and `IValidationSource`. The duplication is small, and I accept it in exchange for each class plainly owning its own editor metadata.

The attributes split as follows. The visibility rule keeps `[FormRulePickerEditor]`, order 1 under "Rule", `[EmptyStringRule]` on `RuleId`, and `Inputs` at order 4 with the same array editor. The outcome rule gets the picker at order 0, no empty-string rule, and `Inputs` at order 1. `FormOutcomeRule` keeps `[Writable]`. Its summary comment stays. The summary on the removed base goes with it. Inside the visibility rule, `GetValidationIssues` can pass the `inputs` field directly, since the property getter only returns it.

The setter logic has to come over unchanged in both classes. The early return when the value is unchanged prevents redundant loads and change notifications. The `isReading` guard keeps deserialization from replacing saved inputs with the loader's fresh set. The null-coalescing to an empty array lets the loader merge onto nothing the first time a rule is picked. The loader's callback assigns through the `Inputs` setter so the change is raised.

Anything else in the project that names `FormRuleWithInputs`, such as casts, type checks or editors keyed on the base type, will break or silently stop matching. I need to search for it and switch those uses to the two concrete classes or to `IFormRule` where that fits. `IFormRule.RuleInputs` on the visibility rule already returns `Inputs`, so it needs nothing further.

Tests should pin down five behaviors. An outcome rule with an empty rule id should produce no empty-string validation issue, while a visibility rule with an empty rule id still does. Reading either rule back from its stored form should leave the saved inputs intact and not call the loader. Setting a new `RuleId` outside a read should load inputs while keeping the settings of inputs that already exist. Setting the same id again should do nothing. The editor ordering can be checked by reading the classification attributes off each type's properties.